Downloads, uploads and other OData calls made through the agent's HTTP data provider can reach the wrong URL, because the configured service address is not kept as the full prefix of each request. Every call should go to the service path followed by the given OData path.

Right now GetStreamAsync, GetAsync and PatchAsync hand the odata string to the HttpClient as a relative URI, so it is resolved against client.BaseAddress under relative-URI rules. If the base has no trailing slash, as with a service address ending in something like Docs.svc, the last segment is replaced instead of extended. An odata value starting with a slash would drop the whole base path. So a request like File(1)/Content can end up outside the service. Prefixing client.BaseAddress to odata in all three methods keeps the service path intact. I prefer this to normalising the base address wherever the connection is set up, because the fix stays in one place and applies the same way to reads and the PATCH upload.

The cost is that slashes are no longer resolved for us. Whether the service address ends with one and whether odata starts with one decide if the URL gets a doubled or missing separator, so I still need to check how callers build both parts. A test should check that a download asks for the service path plus the OData path. It should also check that a call for a service on a host that is not trusted still fails with the "are not trusted" message.